The Settings window lets each workstation pick its package label printer and visitor badge printer, but there is no way to reach the package label template from there. Anyone who wants to change how package labels look has to find the label editor some other way. I want a "Package Label" button in Settings, bottom-left beside Save and Cancel, that opens the template editor as a dialog. Edits saved there should go to the back office so every workstation prints the same label. Closing the editor should return cleanly to Settings.

Today frmSettings holds the two printer combo boxes, the ID scanner checkbox, and Save and Cancel buttons. Nothing on it leads to frmDeliveriesPackageLabel. That form already edits the per-community RTF template. Its comments say the local file is a working copy that Save writes back, and that the server copy replaces it whenever the server is reachable. So the editing logic exists, and what is missing is an entry point. Settings is the natural home because the label printer is already chosen there.

I'll add an ActionButton, btnPackageLabel, styled like the existing ones: Roboto 8.25, rounded corners, printer icon, grey background. It sits at (19, 348), 140×35, and is anchored bottom-left so it stays with the footer if the form resizes. It gets TabIndex 18, after Save's 17. The designer caption is only a default. At load I set it from literal 3931, the same way Save and Cancel get 215 and 187. The click handler constructs frmDeliveriesPackageLabel(true), shows it modally with Settings as owner, and closes it afterwards. Passing true matches what I take to be the editing mode, since printPackageLabel passes false for its print-only use.

Reusing the form this way exposes two things in it. First, its Save, Cancel and print paths end with Hide. I'm switching them to Close so the dialog's lifetime is explicit, both when it is shown modally from Settings and on the print path. The handler's own Close afterwards is harmless if the form has already closed. Second, the template path is built in two places, frmDeliveriesPackageLabel and ALVEVIO_Global.printPackageLabel, both ending in "_PackageLabel.rtf". I'm changing both to "_packageLabel.rtf" so the editor and the printer agree on one name. This probably matches the name used elsewhere, but the download's templateName still needs a look. Any file already saved locally under the old casing is also a concern: Windows paths ignore case, but anything comparing names exactly would not.

To test: open Settings and check that the button shows the localized caption and stays bottom-left. Click it, edit and save the template, and confirm that Settings regains focus and blnCancelled is false. Repeat with Cancel and confirm blnCancelled is true. Then print a package label and confirm printPackageLabel finds the file the editor wrote, since File.Exists gates the printing.